When the program starts, the saved column layout of the manufacturer grid (DGV_Hersteller), such as a column width the user set, is not restored even when a layout parameter is given. Users expect their stored column sizes and order to come back after a restart.

In the ColumnBound handler, once the last column of the "Hersteller" table is bound, the code first calls LightGrid_LoadColumnLayoutOrder with AllgeWert, if it is not empty. Only after that does it loop over DGV_Hersteller.Columns and, by each column's uppercased Text, set captions and hide some columns. The layout is keyed by caption, so at the moment it is loaded the columns probably still carry their raw names. The lookup then matches nothing, and the caption pass runs over anything that did match. The fix is to apply the layout after the caption loop, still only when AllgeWert is not empty and still only on the last column. Mapping stored names back to raw column names would be the other option, but that needs more code and is more fragile.

I should check that the layout loader does not change Visible in a way that the hiding pass would have overridden. It now runs last, so it wins. A test should reopen the form after a width was saved and assert that the "Hersteller" column comes back at the stored width, for example 123.